Relative paths whose first segment starts with a dot, such as ".hidden\file" or "..foo", get mangled when a leading local-directory prefix is added. ".x" currently turns into ".\x", which points to a different file. Dot-prefixed names should keep their full name and only gain ".\" in front, while a bare "." or ".." should still become ".\" or "..\".

EnsureHasLocalDirSpec returns the string unchanged if it already starts with Current or Parent (probably ".\" and "..\"). Otherwise it checks StartsWith("..") and StartsWith(".") and replaces that leading dot run with the separator-terminated form. That is only right when the whole string is "." or "..". For a name like ".git" or "..data" it strips the dots and changes which file is meant. The fix is to test for exact equality with ".." and "." and let every other dotted name fall through to Current + s. Then ".x" becomes ".\.x" and "..x" becomes ".\..x".

I could instead check whether a separator follows the dots. But the Current/Parent prefix check already covers "..\" and ".\", so equality on the bare tokens is all that remains. I also update the doc comment. I still need to check whether callers relied on the old "..x" to "..\x" behaviour. Tests should pin ".", "..", "x", ".x", "..x", and inputs that are already prefixed.